Two tests repeat the same four clicks that take the king's gift in the shop and return to the start menu: open the shop, claim the reward, close the chest window, close the shop. If the shop flow changes, every copy has to be fixed by hand. The tests should describe this step once, by its meaning, so they stay readable and are easy to update.

In two places the tests drive the shop click by click with the same sequence: ShopButton, KingRewardButton, KingsChestWindow/CloseButton, ShopCloseButton. One test uses it so the king's gift's 200 coins leave the epic chest 400 short, letting an ad cover the rest. The other uses it to take one king's gift before the fifth session's game over. Each copy depends on the exact button names and their order, and a reader has to work out from a comment what the four clicks are for.

I'll move the sequence into a private static helper in the test class, next to AssertEachTutorialStepOnce. It takes the GameSession, does the same clicks in the same order, and carries a summary saying it takes the gift (200 coins, 5 crowns) and returns to the start menu. Both call sites use the helper and keep their own waits around it, game.Wait(2) after the call in one test and game.Wait(1) before it in the other, because that timing belongs to each test and not to the gift. This is a refactor only: the click order doesn't change, so both tests should behave exactly as they do now and keep passing with no new assertions.